The shared infrastructure namespaces have been renamed from ElraRa.Infrastructure to WeR.Infrastructure. This file still imports the old namespaces, so it no longer resolves its Kafka event, enum, IoC and ADL event model types. It should build against the renamed infrastructure again.

This file imports PostSharp.Aspects, a few System namespaces, and five infrastructure namespaces: Interfaces.KafkaEvents, Enums, Enums.AdlEventModel, Infrastructure.Ioc and Interfaces.AdlEventModel. All five still sit under ElraRa.Infrastructure. The infrastructure now lives under WeR.Infrastructure, and the neighbouring Kafka parsers and notification builders are moving the same way. So these usings point at namespaces that probably no longer exist, and the file breaks the build. The fix is to switch each of the five prefixes to WeR.Infrastructure and keep the sub-namespace paths as they are. The System and PostSharp usings stay the same.

I'm not adding aliases or a shim namespace. Other files repoint at WeR directly, and a mixed state would confuse things. One edge case still needs a look: fully qualified ElraRa.Infrastructure references further down the body. Other files had those inline, for example EHCP_EVENT and INotificationParameter. Other ElraRa namespaces also need care, because ElraRa.Core.Aspects appears unchanged elsewhere and I should not rename it blindly. The real test is that the solution compiles and the existing Kafka event parsing tests still pass.